When the server generates a world and shuts down, its route-probing data (the grid of walkable ground and the region count) is not reliably written to storage and reloaded on the next start. We want that cache saved on exit and reused after a restart, so the second start stays clean of errors and warnings and the cached grid is neither lost nor shrunk.

The existing server test in this file checks the world's MaxYCache and the reported changed position after block changes. Nothing covers what happens to route data across a restart. I want an end-to-end check that starts a fresh server through ServerRun with an empty argument, waits for "Initializing TimePlugin done", sleeps a couple of seconds so the probing has time to fill the grid, then sends "exit" and expects exit code 0. After that, Storage/RouteProbing.json has to exist. Its Grid needs more than 100 entries and its RegionCount must be non-empty. When the count check fails, the message includes the first 200 characters of the JSON, which makes the failure easier to read.

Next, I start a second process from the same StartInfo and send "exit" straight away. I read all of its stdout, require it to exit within 60000 ms, and require the output to contain "0 errors and 0 warnings were logged". I also require the saved Grid count to match the first run, which shows the cache loaded and was written back intact rather than rebuilt or truncated. For this to work, the route grid probably has to become serializable and loadable through storage, which likely depends on the contract-resolver work elsewhere. The test file also needs Newtonsoft's JObject to parse the JSON.